Reading the device's log in the tests lives as a static helper on the inventory test class. Other test classes, such as the firmware upgrade test, have to reach into that class to use it. The helper should sit with the shared app test fixture so any test can read the device log from the app it drives.

The inventory tests define a static ReadDeviceLog(Reader) helper. It calls Reader.Test.ReadLog(), then calls GetReadLogResp repeatedly with a length of 200 and a 100 timeout, appending each chunk as ASCII until a reply comes back with length zero. The firmware upgrade test calls InventoryTests.ReadDeviceLog(m_app.Reader), so it depends on an unrelated test class. The log belongs to the device the app drives, so I am moving the loop unchanged into the app fixture as an instance method, DeviceLog(), that uses its own Reader. I prefer this to a separate static utility class because every caller already holds the app and only passes its Reader through.

The inventory test's "set select" assertion then calls app.DeviceLog(), and the firmware test calls m_app.DeviceLog(). The loop is kept exactly as it is, so the behaviour stays the same. The existing assertions are enough to check the move: one that no "set select" was logged, and one that the log ends with the firmware lines.